The "offline upgrade finished" message is sent and listened for using the raw string "OfflineUpgradeFinished", repeated across Playfield, Player, AttackingUnits and GalaxyMapController. A typo in any one copy would silently break delivery. Senders and listeners should share one defined message type.

Right now Playfield sends "OfflineUpgradeFinished" through MessageDispatcher.sendMessage in two places: after the unit-upgrade completion block, and after the LoadUnit economy event is reported to StoryController. Player sends the same literal after it clears m_offlineUpgradeTimersToDestroy. AttackingUnits and GalaxyMapController register and unregister handlers with the same literal in Awake and OnDestroy. Nothing ties these copies together. A mismatch would probably fail quietly: the listener just never fires, and no compile error points to it.

I'll make OfflineUpgradeTimer hold the name as a static onFinishedMessageType, since that class owns the concept, and change every sender and listener to reference it. The constant's value must stay exactly "OfflineUpgradeFinished" so that runtime behaviour does not change. Any other code that still uses the literal needs a search. A test should check that both listeners still receive the message from each send site.